After a chart comparison finishes, the wait text and the Stop button stay on the main form. The cells are already marked and the tools are re-enabled, so the leftover indicator wrongly suggests an activity is still running. Both should disappear when the comparison ends, and a test should check this.

When the comparison loop ends, it sets each row's ColumnStatus and ColumnX. It then re-enables the tools through ClassForms.formMarinePlotter.EnableTools(true), clears UseWaitCursor and sets the summary status text. Nothing hides the wait label or the Stop button that the comparison probably showed when it started. They stay visible even though the tools are usable again. The fix is a call to ShowWait(false, "", true, true) on the main form next to EnableTools(true). That puts the teardown beside the existing re-enable step and avoids hiding the controls by hand. I still need to look at what the two trailing boolean arguments mean in ShowWait, to be sure they take down both the label and the Stop button.

In the test, right after the comparison's status and tick-box asserts, I check that the form's labelWait and buttonStopActivity are both not Visible. I read them through Parts.Field on the UI thread with program.Ui. If either one is still visible, the assertion fails.